GroupCtrl has some small bits of clutter that make it harder to read than it needs to be. One statement that sets the video count ends with a stray double semicolon. The two places that resize the play buttons to fit the video's proportions declare the width and height as zero and then assign them on the next lines. Clean these up so the intent is plain at a glance. How videos open, scroll and size their buttons should not change at all.

Where the video count goes into `UDValue[Num]`, the line ends in `;;`. The second semicolon is only an empty statement, so it does nothing, but it looks like a mistake and catches a reader's eye. Removing it leaves the value set to `D_Info.J_Info[a].M_Class.Count` as before, and `Next_Btn` still uses it to bound scrolling.

In both sizing blocks, the grouped one using `groupInfo[Num].mainPlayer._mediaPlayer` and the single one using `mainMovie._mediaPlayer`, `VideoWidth` and `VideoHeight` are first set to 0 and then straight away given the results of `Info.GetVideoWidth()` and `Info.GetVideoHeight()`. The starting zeros are never read. I could add a shared helper that both blocks call. But they work on different objects and each is only a few lines long, so a helper adds indirection for little gain. Declaring each variable with its real value in one line is the smallest change that makes the code clearer.

The edge case is the zero check. When the media has not opened yet, or failed to open, both getters return 0. The `VideoWidth == 0 || VideoHeight == 0` guard then returns early so the buttons keep their size. That guard reads the values the getters return, not the old starting zeros, so it behaves the same after this change, and so does the division into `VideoRatio` below it. Nothing outside this file depends on these locals. A quick check that a video with real dimensions still resizes the buttons, and that one not yet opened leaves them untouched, is enough to confirm nothing changed.